When a cable tray run is built from selected points, points that sit well off the straight line between the run's first and last point are accepted silently, which produces a wrong tray. The command should warn the user and stop when the points are not collinear.

Right now the run points are sorted with global::A.a.A, and runStart and runEnd are taken as the first and last of them. The tray list is then built from lastTrayId. Nothing checks the points in between, so a point far off the start–end line goes straight into tray creation. I want a guard that runs before trayIds is built. For each point I project it onto the start–end line. I do that by intersecting that line with a line through the point at the run's angle plus π/2. Then I measure the distance from the point to that intersection. If the distance is more than the value global::A.a.C gives for 50.0, I show a TaskDialog and return.

The helpers are probably an angle function (bdn), a polar-offset function, a line-intersection function and a unit conversion (C), but I should confirm that. I also need to check what the intersection call does with its two boolean flags, false and true. If they extend the lines, points beyond the end points still project correctly. A test should cover a collinear run, which passes, and a run with one point offset beyond the limit, which aborts before any tray is created.